When a refund against a charge times out and its outcome is unknown, the terminal should still count that amount against what can be refunded. Otherwise a later refund could return more money than the charge took in total.

The test for charge "k1" already checks the limits. An 11.00 refund is declined because it is too much. A 4.00 refund is approved. A void is then declined because money has already gone back. That leaves 6.00 refundable. What is not checked is a refund whose answer never arrives. If I queue `SimStep.Timeout` and send a 6.00 refund, the result is `PaymentOutcome.Unknown`. The refundable balance is probably computed only from approved refunds. If so, a following 1.00 refund would be approved, even though the 6.00 may well have reached the customer. The safer reading is that an unknown refund holds its amount until it is resolved.

I'll extend the existing test rather than write a new one. The sequence only makes sense after the earlier approved 4.00 refund. The test should pin down two things: the timed-out 6.00 refund comes back Unknown, and a later 1.00 refund against "k1" is Declined. The `SimTerminal` refund check may need adjusting to count refunds in the Unknown state. Whether a later status lookup that resolves the refund as declined frees the held amount again still needs a look.